Several test files read the private static serverMarks dictionary on AngelDirector by writing out the same reflection code by hand. Private static helpers such as AngelAssets.LoadMesh are also reached by hand. Tests should get at these static members through the shared test helpers rather than repeating fragile reflection in each file.

The shared test helper class already has Call, which takes either an instance or a Type. When it gets a Type, it searches static and instance members and invokes with a null target. Field is narrower. It always uses target.GetType() and only instance binding flags, so passing typeof(AngelDirector) would look for the field on System.Type itself and never find serverMarks. That gap is probably why other test files fall back to their own GetField calls with NonPublic | Static and GetValue(null), and why the LoadMesh test builds a MethodInfo itself.

I'll make Field follow the same pattern as Call. It will resolve target as Type or its runtime type, add BindingFlags.Static, and pass null when reading from a Type. Then I'll add a ServerMarks() helper next to it, so callers stop casting and naming the field in each file. This needs using System.Collections.Generic. The callers need a look: the private ServerMarks copy and the inline cast in OnlyABellRefreshesAMark should both move to the helper, and the LoadMesh test should use TestRound.Call. The existing tests that read marks and call LoadMesh should keep passing without changes to what they assert.